The pause-panel test only checks that the music and sound toggles flip relative to whatever state they started in. It never confirms that background music is playing beforehand, which track it is, or that it actually stops once music is switched off. Those are the things a player notices.

Right now the test records set.Music and set.Effect, touches xinyue and xinxiao, and asserts that each flag is inverted and that the ishave checkmark matches set.Music. That passes even if both settings started off, and it says nothing about audio output. A toggle can flip its flag while the AudioSource keeps playing, and this test would not catch it. I want to pin down absolute states instead. Before the touches, both settings are on, the AudioSource on SDKMannger/BG is playing, and its clip is named bgm_153. After the touches, Music, Effect and isPlaying are all false and ishave is hidden.

Asserting exact values rather than relative flips makes the test depend on the default settings being on when the run starts. That is probably true for a fresh singleton, but it is worth keeping in mind if another test leaves the settings changed. The object path "SDKMannger/BG" and the clip name come from the scene. If either is renamed, this test breaks and will need updating. The hero z-position check and the continue step stay as they are.